The boss attack scripts for atBA01 and several sibling fighters leave unused locals behind: `dt` is assigned from Time.deltaTime and never read, and results of Instantiate go into variables nobody uses. These raise compiler warnings that bury real ones. The code should compile cleanly with unchanged gameplay.

In atBA01's update logic, each of the attack1, attack2 and attack3 branches declares `float dt = Time.deltaTime;` and never uses it. The next line, which computes `fireCheck`, reads Time.deltaTime directly. In trackingMissile, the two spawned missiles are stored in `msleLeft` and `msleRight`, and neither is touched afterward. Each of these is an unused or assigned-but-never-read variable. The same pattern shows up in the other boss scripts (atBB01, atBC01, atBD01 and the rest), so I'm cleaning them in the same pass.

I'm deleting the dead `dt` declarations outright rather than switching `fireCheck` to use `dt`. Both versions behave the same, and deleting is the smaller edit. For the Instantiate calls, I'm keeping each call so the missiles still spawn with the same positions and rotations, and only dropping the assignment. Where the result is actually used, as with `wheelgo` in atBD01, the variable stays.

There are no edge cases here, because fire probabilities and spawn positions stay the same. A playtest check should confirm that the attack frequency and the left and right tracking missiles look unchanged.